The video-slot anticipation test only covers the default machine, which uses the generic video-slot plug-in. Machine 29 has its own plug-in, whose stacked-icon anticipation behaves differently. When the first two reels' stacks already reach the anticipated icon's minimum count, a later reel without the icon should not end the anticipation. Their lights should still be on when the machine reaches idle. Nothing checks this today, so a regression in 29's behaviour would go unnoticed. The same scenario should run for both machines, and each should be checked against its own expected set of lit reels at idle.

Today the test is a single Fact that runs against the `Machine` constant. It starts a `GameServer` for that machine and rewrites the reel strips so the first two reels show only icon 4 and no other reel shows it. It writes the anticipation config (indexes 2,3,4, min count 3) and builds a plain `VideoSlotPlugin` with `Machine` passed in. It waits for the reels to stop and the machine to go idle. It then asserts that reels 0 and 1 were seen lighting and that every anticipation sprite is hidden at the end. That matches the generic rule: a reel without the icon stopping ends the anticipation.

Machine 29 works differently. Its stacks' anticipation, `StackAnticipationItem`, does not end on a non-icon reel that comes before its last anticipated reel. With stacks, the first two reels already carry six icons, which is enough for the count of three. So for 29 the lights on reels 0 and 1 stay on at idle. The current test cannot express this, for two reasons. It hard-codes the machine, and it always builds the generic plug-in, which would never exercise 29's own logic.

I'll turn the Fact into a Theory with two parameters, `machine` and `held`, and add inline data for (`Machine`, false) and (29, true). Every use of `Machine` inside the test becomes `machine`: the server start, the configuration, `WritePackages`, and the `game{machine}` content provider name.

For choosing the plug-in, I could hard-code a `VideoSlot29` reference. I'd rather resolve it the way the app's machines module does, by looking in the `VideoSlotPlugin` assembly for a type named `VideoSlot{machine}`. That keeps the test data-driven, so adding another machine is just another InlineData row. It also means the default machine falls back to the generic plug-in when no such type exists. A machine-specific type probably takes its number implicitly, so its constructor lacks the `machine` argument. I create it through `Activator.CreateInstance` with the same services minus the number, and cast to `VideoSlotPlugin`. That constructor shape needs a look against the actual `VideoSlot29` class, because a mismatch only fails at runtime. To avoid repeating the long constructor arguments in both branches, I'll build the game service, settings, session and control factory once.

The final assertion also has to change. "All hidden" becomes an exact comparison: the reels whose `lit` sprite is visible should equal {0, 1} when `held` is true, and the empty set otherwise. This checks the index set over all five reels, so a stray light on reel 2 or later fails the test in either case. The check that reels 0 and 1 were seen lighting stays as it is, because both machines should light them as they stop.

Edge cases to keep in mind: the reel rewrite maps shown icon 4 to 5 on reels 2 and beyond, and that stays correct for 29 only if 29's strips and stacks work with that mapping. The idle wait relies on two `PointsChanged` reports and an enabled increase button. That should hold for 29's plug-in too, but if it doesn't, the test will hang until timeout rather than fail clearly. No other file needs to change.